The Zigbee virtual actor service interface returns unnamed tuples from DeviceCommand and WriteProperty. Callers have to guess what each ushort, byte and byte[] means, and that invites mix-ups. The returned elements should carry meaningful names, with the types and behaviour left unchanged.

Right now IZigbeeVirtualActorService.DeviceCommand returns (ushort, byte, ushort, byte[]) and WriteProperty returns (ushort, ushort, byte[]). Two ushorts appear in both shapes, so a caller reading Item1, Item2 or Item3 can easily swap the endpoint and the cluster, or the cluster and the manufacturer code. I'm naming the elements in the interface signatures: endpoint, commandAddress, cluster and payload for DeviceCommand, and cluster, manufacturerCode and writeProperty for WriteProperty. I'm not introducing dedicated result types, because that would break every implementer and consumer for what is only a readability gain.

Tuple element names don't change the runtime type. Existing ItemN access and positional deconstruction keep working. The implementations should probably use the same names, because mismatched names produce compiler errors, so they still need a look. A related service is also renaming its tuple elements. No behavioural test is needed beyond making sure everything still compiles.